The code names the same data types in many different ways. Examples are CSI and F8 for doubles, and INT and I4 for integers. Each file uses its own spelling, which makes the type handling hard to read and check. Every call site should use one consistent set of data-type names.

This routine reads a scope from the left argument and a list of names from the right. It allocates a result vector with one element per name and fills its DoubleValues. If every value fits in 32 bits, it recasts the result to integers. The allocation uses DT.CSI, an unclear name that only makes sense because the code then reads DoubleValues. The recast uses DT.INT. Elsewhere, the same types appear as FLOAT, F8, I4 and so on. I am moving everything to one vocabulary: Double, Int, Bool, Char, Ucs, Zc, String and Aval. Here that means DT.Double for the allocation and DT.Int for the cast.

The behaviour should not change. The double-then-narrow logic and the is32 check stay as they are. The other call sites switch to the same names together with this one, and any leftover old spellings probably still need a sweep. A test should confirm two things. First, names whose values all fit in 32 bits yield an Int result of length lSym.Count. Second, any value outside that range keeps the result as Double. An empty name list probably leaves is32 true and gives an empty Int result, so that case is worth checking too.